The demo race that ships with the program has only eight drivers, so it does not show a realistic full field or exercise the program at a larger grid size. The shipped demo should hold sixteen drivers across its whole race, with the replay, the capture settings, the driver list and the initial-driver window all agreeing on that field, so the demo reflects real use.

The replay test sets MaxNoDriver to 8, starts capture as after F2, and loads the whole demo race. It expects LapNo 24, FileID 223 and "Done" in the progress dialog, then checks the lap 23 column of the position table for eight slots in car-number order 3, 7, 11, 14, 19, 22, 27, 31. Once the demo data carries sixteen drivers (3, 5, 7, 9, 11, 14, 16, 17, 19, 22, 24, 25, 27, 29, 31, 33), a driver count of eight reads only half the field, and an eight-entry position check says little about the full race. So I set MaxNoDriver to 16 and compare all sixteen rows. Car 22 still retires and car 31 is still lapped, and the end-of-race values stay as they are, since the race length has not changed.

Setting MaxNoDriver by hand keeps the test's current setup style instead of reloading the ini. It has to match the shipped count, which the start tests now expect to be 16. The test should pin the whole lap 23 column, so a wrong slot ordering or a missing car anywhere in the sixteen fails it. Sizing the Data array from MaxNoDriver + 10 would still fit a field this large. The other tests' setups switch to a fixed bound of 22, so I still need to check how the program itself sizes Data for sixteen drivers.